Public folder handling has two bugs. The SelectAllPublicFolders procedure created in the database is meant to take the folder name from after the last backslash of the path, but the backslash is lost in the SQL text. Folder settings written as XML attributes also do not load into PublicFolder. Both should work, and each needs a regression test.

In the database setup code, the CREATE PROCEDURE text for SelectAllPublicFolders is built from regular C# string literals, and it contains CHARINDEX ('\' ,REVERSE(PublicFolderPath)). In a non-verbatim C# string, \' is an escape for a single quote, so the SQL never gets a backslash and cannot split on the last one. I'll write it as '\\' in all three places so the emitted SQL holds a literal backslash. I'm keeping the expressions as they are rather than rewriting the query. Separately, PublicFolder puts [XmlAttribute] on the private fields _Guid and _FolderPath. XmlSerializer only handles public members, so those attributes do nothing, and Guid and PublicFolderPath are read as child elements. The fix is to move the attributes onto the public properties. The same change also adds an explicit sqlConn2.Close() after the insert procedure is created.

For tests, one calls DatabaseFunctions.CreateDatabase() and checks that PublicFolder.mdf contains the text CHARINDEX ('\' ,REVERSE(PublicFolderPath)) with a real backslash. The other deserializes a PublicFolder element with Guid and PublicFolderPath attributes and checks that both values are set.